A poling test on force poles cannot be trusted to survive a restart. A template whose poles are the force-pole unit type, each made of a force unit and an IMU, has to be saved with those poles. A poling test taken on it, with a chosen force unit and IMU on each pole, has to be stored. When the application comes back up, the template's poles should return on the right sides with the same units, and the test's pushes should read back identical to what was measured live. Today this round trip is not covered and does not reliably hold.

The poling test today builds a template in memory only. Each pole is a CombinedTemplateUnit of the seeded force-pole type. Its two TemplateUnits carry brand-new FcwUnit and ImuUnit objects as preferred units, with unit types fetched from the data manager by MSE id 14 and 4. The test then feeds 3.6 seconds of half-sine force samples into each ForcePoleSensor and checks the live PolingTestResult values. Nothing is saved, so nothing shows whether the poles and their results survive a restart.

The part most likely to break is the template's CombinedUnitTypes collection. In TemplateMap it is mapped with a bare HasMany, with no element type and no key column. The neighbouring _unitTypes and NoiseLevels collections name their key column explicitly. So NHibernate probably derives a foreign key name of its own for the poles, one that does not match the Template column, and the saved poles do not come back attached to their template. I will map it as HasMany of CombinedTemplateUnit with KeyColumn "Template" and keep cascade all-delete-orphan. Fixing the mapping is better than teaching the test to work around it, because what users need is a template that reloads with its poles.

The test then has to exercise the real path instead of the in-memory shortcut. Units created with new FcwUnit() are unknown to the database, so a stored preferred unit could never be compared after a restart. I will run the test inside a UnitLink, with the simulator enrolling four "Pole" units on ports 3 to 6. Odd ports get MSE 14 and even ports get 4, which gives two force units and two IMUs. The simulator's data record returns a single zero byte. The template units take their unit types from those enrolled units, point back to their pole through CombinedTempUnit, and are marked PartialUnit. I save the template through TemplateSave before any unit is chosen, as a user would. Only then does each pole get its preferred force unit and IMU by index, and the test's UnitTypesList comes from step.Template.UnitTypes. I set Taken so the stored test has a date. After Stop, SaveAll must return true.

I am also changing the signal: four pushes a second apart, each a 250 ms half sine, 240 N peak on the left and 180 N on the right, with the IMU upright and still. The sample loop runs from 1000 to 4600 in 5 ms steps. I will assert the numbers the algorithm gives rather than derive them by hand. For pushes 1 to 4 on every result: left peak 240, duration 245, mean 152.74, impulse 37.35; right peak 180, duration 245, mean 114.55, impulse 28.01.

For comparison, two helpers keep things stable. One projects the pushes into tuples ordered by Number, with the means and forces rounded to two decimals, so float noise after a database round trip does not decide the result. The other lists each pole's side and the comma-joined UnitIds of its units, ordered by Side. This matters because the order of a reloaded collection is not guaranteed. It also needs System.Collections.Generic plus the Template and Units interface namespaces.

After the using block ends, Lab.Restarted hands back the stored test. The test should pin two things. The restarted template's CombinedUnitTypes give the same sides and unit ids as before the save, which shows both the pole key column and the preferred-unit selection persist. The stored pushes equal the live ones exactly. It is still worth checking whether the preferred units are written by SaveAll or somewhere else, since they are assigned after the template is saved.